Several local variables across the codebase have opaque or misleading names, such as s1, uvk, theBool, computerUUID and fileChangeListsError. Readers have to reconstruct what each one holds. The wanted outcome is descriptive names that match what the values are, with no change in behaviour.

In the last_backed_up backfill loop, the error out-parameter passed to PlanLasts.New is called s1. The name says nothing about what it holds. The warning that skips an unreadable plan reads s1.Description, so anyone reading that line has to look back to see where s1 came from. I'm renaming it to lastsError, which matches the fileChangeLastsError pattern going in elsewhere. The control flow stays exactly as it is: a null lasts is logged with the description or "unknown error" and the plan is skipped.

This is one part of a wider naming cleanup. The other files get isDirectory in place of theBool, masterKeys in place of uvk, activityUUID in place of computerUUID, and a fix for the Lists/Lasts typo. Each rename has to cover every use in its scope, including the log and error strings that read the variable. No new test is needed. The code should compile, and the existing backfill behaviour for plans whose PlanLasts fails to load should stay unchanged.